The launcher's code-behind is cluttered with ceremony that adds nothing. Values that are already doubles get passed through Convert.ToDouble, a string goes through Convert.ToString before a null check and again before being parsed, a bool is compared with .Equals(true), and single-use locals exist only to be assigned on the next line. The download and temp-file helpers have the same kind of noise, plus calculations whose results are never used. I want all of this tidied up with no change in behaviour, so the logic is easier to read and later fixes aren't buried in clutter.

Right now the aspect-ratio code wraps SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight in Convert.ToDouble, even though both are already double and go straight into a Point. The three places that show the ad browser copy _trlauncher.WebAd into a local named solution and then assign it to webB_ads.Source. CheckContactLink calls .Equals(true) on the bool that isConnectedTotheInternet returns. None of these change the result, so I can use each value directly.

The version check needs the most care. It calls System.Convert.ToString on DirectLink.LocalVersion for the null test and again when it builds the Version. The value goes straight into new Version(...), so it is probably a string. The string overload of Convert.ToString hands back its argument unchanged, so a null stays null and the test behaves the same on the raw value. The object overload would turn null into an empty string, so I should confirm LocalVersion's declared type first. Letting the compiler pick the Version(string) constructor will also show whether it really is a string. The existing comments about malformed versions throwing into the thread's catch, and about how CompareTo treats missing components, still hold. I'm not changing those behaviours here.

The same cleanup applies in the other files. In the remote-support download, tempPath is only an alias for dir, so I can use dir everywhere, including the partial-file delete in the catch and the path passed to setSoftwareRemoteTVFile. The (double) casts on filesize when it is stored into _total or total can go, because the assignment converts implicitly. I also want to drop the unused count calculation in the progress handler, the discarded resp.StatusCode.ToString() call, and the csvPath locals in the XML temp-file cleanup. I'm leaving the doubled backslash in one of those paths alone, since its comment says Windows accepts it and fixing it isn't the point of this pass.

Since the goal is no change in behaviour, tests should pin down the current results. The computed screen ratio for a few resolutions, including non-integer sizes rounded by Convert.ToInt32, should stay the same. The warning's visibility should match today for a null, a lower, an equal and a higher local version. The contact link should open only when a connection is reported. A cancelled download should still delete the partial "TR Live Remote.exe".